The public helper DeleteChartObject in Dundas.Charting.Utilities names its chart parameter "chart1", which reads like a leftover designer field name rather than a deliberate API choice. The parameter should have a clean, descriptive name so the signature and IntelliSense read naturally, with no change in behavior.

DeleteChartObject takes the chart as "chart1". It walks ChartAreas, removes the first area whose Name matches exactly and breaks. Then it walks Series, removes the first matching series and returns. The logic is fine. Only the parameter name looks like a copied designer field, so I'm renaming it to "chart" everywhere inside the method. That covers both loop bounds, both indexers and both Remove calls.

I'm deliberately not touching the loop structure. Removing inside a for loop is fine here because each loop exits right after its single removal. The case-sensitive match noted in the doc comment stays as it is. Positional callers are unaffected. Any caller using the named argument "chart1:" would break, so I still need to search for that. Since behavior doesn't change, the existing expectations apply: one area and one series with the same exact name are both removed, and a name that differs only in case removes nothing.